In the lobby screens built from code, pointing at an element shows nothing. This covers gear slots, inventory items, cost items, recipe elements, and the items on both sides of the transfer lists. Each of these components already has methods to show and hide a tooltip, but nothing calls them when the pointer enters or leaves. Players cannot see what an item or piece of gear is before clicking it. The wanted outcome is that hovering each of these elements shows its tooltip, and moving away hides it again.

The lobby prefab builders wire up clicks, and nothing else. A gear element gets a Button whose click calls ShowApproveButton, and its approve button calls OnGearClick. A recipe element's button calls OnReciepeClick. The transfer items call MoveOne on one side and DeletePressed on the other. Each component (GearElement, the item and cost components, the recipe element, and both transfer-side components) exposes ShowTooltip and HideTooltip, but no pointer-enter or pointer-exit handler ever reaches them. The tooltips are simply never triggered.

The other builders (endings, battle abilities, active effects, dialog choices and flags, journey stats, program slots, menu buttons) are gaining the same wiring through the shared Build.Hover helper. It takes a game object, an enter callback and an optional exit callback. I'll use that helper here too, with the component's own ShowTooltip and HideTooltip. I won't add per-component IPointerEnterHandler code, so every prefab builder hooks hover up the same way. In the transfer-item builder, each branch registers its own pair, from's methods for one side and to's for the other, so each object gets exactly one. For the gear and recipe elements I register the hover before Build.Fill, next to the button wiring. For items and cost items it goes at the end of the builder.

One edge case is that the recipe button starts non-interactable. Hover still has to show the tooltip, since the player most needs it for recipes they cannot craft yet. A test should build each lobby prefab and send pointer-enter and pointer-exit events. It should check that the matching ShowTooltip and HideTooltip run, including on a disabled recipe button. It should also check that a click still triggers the existing click behaviour.